The Scheduling entry in the app's main navigation is a dead end: it appears next to Jobs, Activity and Address Book, but selecting it shows nothing because no view is wired to it. Users expect it to open the scheduling screen like the other sections.

AppBody keeps a table of tuples pairing a key, label and icon class with the component type that gets rendered for that section. Every entry in this part of the table names a view type except "scheduling", whose fourth element is null. So the tab shows up in navigation but has nothing to render. Depending on how the body handles a null type, it probably renders blank, or the entry may be handled as a placeholder. The scheduling view now exists under the Scheduling namespace, so the fix is to point the entry at Scheduling.SchedulingView, the same way the other entries reference their views.

I keep the key, label and icon as they are, so routing and any saved tab selection stay unaffected. I should check that SchedulingView is a routable component with a parameterless setup like the other views, and that AppBody's rendering has no leftover special case for null types. A test should confirm that selecting "scheduling" renders SchedulingView.